This task module still reports an Embedded presentation, and its SetApplicationContext is a plain public method rather than the remote-hostable interface member. The example host therefore cannot run it like the creator and editor. It should present as a standalone application the host can drive and close.

GetPresentationType here returns PresentationType.Embedded. The creator and editor interface objects are moving to PresentationType.Application, so this module has to match or the host would treat it differently. SetApplicationContext stores the context in m_AppContext, but nothing binds it to RALVONO.TaskModuleInterface.ITaskModuleRemoteHostable.SetApplicationContext. A host that goes through the interface probably never reaches it, and the module then runs without the context it expects. I'll return Application and add an Implements clause to the existing method. That keeps the body and the public name, so direct callers are unaffected, and I avoid adding a second wrapper method.

The class must actually declare that it implements ITaskModuleRemoteHostable, or the clause won't compile. That still needs a look. A test should start this module through the hosted-module helper and assert that the host log reports presentation Application. It should then close the window and confirm the host terminates the module.